In the test helper that launches SceneXmlCache.exe, the local variable `stubs` holds the directory that contains the "stubs" folder, not the stubs folder itself. Code like `Path.Combine(stubs, "stubs")` reads confusingly. The variable should be renamed so its name matches what it holds, with no change in behaviour.

Today `Run` starts from `AppContext.BaseDirectory` and walks up parent directories with `Path.GetDirectoryName` until `stubs/p4` exists beneath the current one. That gives the ancestor directory holding the stubs folder. It then puts `Path.Combine(stubs, "stubs")` at the front of PATH for the mono process. So the variable named `stubs` is really a root directory, and "stubs" is joined onto it twice. Anyone reading it could easily think the stubs path is being doubled.

I'll rename it to `root` in the loop condition, the loop body and the PATH assignment. That is every use in this method, as far as I can tell. The search logic, the trimming of '/', and the arguments passed to mono all stay exactly as they are. No test needs to change, because behaviour is unchanged. The existing tests that call `Run` should still find the p4 stub and pass.